The "transformation" tick box on the BulkPicMe main window does not reliably show whether there is any work to do. It should be ticked whenever a listed picture has a setting to apply, or output goes to another folder or another file name, and unticked otherwise. This keeps the box truthful after any change to the list or the output options.

I want one place that works out the state of chkbx_transformation, so that each handler that changes the list or the output options can call it. The rule starts from the output options. If either chkbx_4KeepExistingFolder or chkbx_4KeepExistingFilename is unticked, output goes somewhere new, and that alone counts as a transformation. Then I walk every item in lstvw_ImageFiles. Any non-empty subitem in columns 5 to 10 ticks the box. Those columns probably hold height, width, rotation, flip, colour and output type, going by the order BulkPicMePreview takes its arguments. Columns 0 to 4 are the source path, name, extension and original size, and they must not count.

I put it in a private helper rather than inlining the check at each call site, because the test is the same everywhere. An empty list with both keep boxes ticked must leave the box unticked. Indexing up to column 10 assumes every row has all eleven subitems, so I still need to check how rows are added. I also need to check how chkbx_4Overwrite fits with the keep boxes. Tests should cover four cases: an empty list with both keep boxes ticked gives unticked; unticking a keep box ticks it; one row with a rotation value ticks it; clearing that value unticks it again.